The world-map cutscene no longer lines up with the reworked world-map program. Map records now expose chunk columns and rows, not width and depth. The mode table's third routine is the free routine, not an update routine. Cutscene calls should be easy to write with inline arguments. The cutscene should build again and name these fields the way the program names them.

The cutscene constructor reads its map record from `program.MapRecords` and sets `ChunksX` and `ChunksZ` from `record.Width` and `record.Depth`. The program now describes each record as a base disc entry, chunk columns, chunk rows and origin. It names the fields `Columns` and `Rows`, so the old names no longer resolve. Columns become `ChunksX` and rows become `ChunksZ`. `ExitCode` still comes from `record.Origin`. The mode table also now calls its third routine the free routine, and `Routines` still names that slot Update. That is wrong, because the Update a task slot runs is a separate per-task routine. I rename the tuple element to `Free` so it matches `Modes`.

I make `WorldMapCutsceneCall` take `params int[] Arguments`, so callers can list arguments inline. Existing callers that pass an array still compile. Callers that use `Routines.Update` will need updating, and I should search for them. A test should pin down that `ChunksX` and `ChunksZ` equal the record's columns and rows for a known mode.